The attachment collection code reads poorly because its local names describe the wrong thing. Loop variables that hold single property values are named `tag` or `tags`. Rows returned by the find methods are held in a variable named `set`, though they are single rows. There is also a pointless copy of the newly created attachment before it is wrapped. I want these names to say what they hold so the code can be maintained without confusion. This is part of a wider readability cleanup across the MAPI client. Behaviour must not change at all.

In the attachment collection, the row-building loop walks `r.lpProps`. Each element is an `SSPropValue`, but the loop calls it `tag`. That makes expressions like `tag.ulPropTag` read as if a tag had a tag. `GetVal` has the same problem: it calls each element `tags` while also taking a parameter named `tag` that really is a `PropTag`, so `tags.ulPropTag == tag` is actively misleading. `FindFirst` and `FindNext` declare `SSRow set`, and `set` suggests an `SSRowSet`. The add path assigns `att` to `newAtt` and then uses only `newAtt`, which adds nothing.

The fix is purely to rename things. Property values become `prop` and single rows become `row`. This matches how the folder collection's `FindFirst` already names its `SSRow`, and how other files in this cleanup are moving toward descriptive names. The redundant `newAtt` local goes away and `att` is passed straight to the `CSCAttachment` constructor. I could have gone further, for example reworking `GetVal` to reuse the dictionary logic. I'm not doing that, because this is meant to be a zero-risk readability pass and mixing in refactors would blur review.

I need to watch for name collisions. In `GetVal` the loop variable becomes `prop`, which doesn't clash with the parameters `row`, `tag` or `defVal`. In the row-building loop the enclosing row is `r`, so `prop` is free there too. Everything else stays identical:
- the PT_ERROR filtering still drops error properties;
- the `ContainsKey` check still keeps only the first value for a repeated tag;
- `FindFirst` and `FindNext` still return null unless the result is `SCODE.SUCCESS`;
- `CreateAttach` is called with the same arguments.

Since nothing observable changes, no new tests are strictly needed. Existing coverage should still pass, and it should pin down three things:
- a row containing an error-typed property and a duplicated tag yields a dictionary without the error entry and with the first duplicate's value;
- `GetVal` returns the matching `TagValue`, or the default when the tag is absent;
- `FindFirst` and `FindNext` return null on a non-success code.